The code no longer builds against the current QuateLio UndoManager. Callers still pass AssignDataType members such as UndoData that the enum no longer has, and some files import namespaces that are unused or gone. Each call site needs to use a member that exists and keep meaning what it meant before.

In this file, the rule-restore code and OldHoleLoadingRules.Clone both call AssignData with UndoManager.AssignDataType.UndoData. The enum appears to have been narrowed to a small set of members; across the project I see only Undo and Clone being used in their place. UndoData fails to compile. Both of these call sites are undo-style assignments: the comment says the current rules are reloaded in place so that the list object doesn't change location. Undo is therefore the matching member. Clone would be a judgement call, and other files make that call even where the old kind was not a copy.

The usings for Galmevo.RMLibrary.Parsing and QuateLio.Maths look unused and should probably go. I still need to confirm that nothing here relies on them.

Inside AssignData I also need to check any branches that compare assignType against old member names. A test should confirm that after Clone the copy matches the source rules. It should also confirm that restoring rules keeps the same list instance.